This file calls `Dictionary.TryAdd` and `char.IsAsciiLetter`/`char.IsAsciiLetterOrDigit`. Those APIs do not exist on every framework the plugin has to build for, so this query-handling code does not compile there.

Parsing and validation must behave exactly as today on every target. In addition, once a query passes validation, its `request` and `additive` entries should not be handed on to callers along with the other parameters.

Today `ParseQuery` builds a dictionary keyed with `StringComparer.OrdinalIgnoreCase` and rejects the query whenever `query.TryAdd` fails, so "RGB" and "rgb" count as a duplicate. `IsSafeQueryName` and the check above it use `char.IsAsciiLetter` and `char.IsAsciiLetterOrDigit`. These newer BCL members are the only reason this file depends on a recent runtime. Other files already route similar calls through the shared `FrameworkCompatibility` class, and that class is being settled on `add_new`, `IsAsciiLetter` and `IsAsciiLetterOrDigit`. I use those same helpers here rather than an inline `ContainsKey`-then-`Add`, so every call site shares one definition. The helpers must keep the exact meaning: ASCII only, never `char.IsLetter` with its Unicode range, and `add_new` returning false on an existing key under the dictionary's own comparer. The comment that names the duplicate check needs updating to match.

Separately, the validation routine currently returns true with every parsed entry still in place. `request` and `additive` are probably control parameters that this routine has already consumed. I remove them just before the successful return, so failure paths leave the dictionary as it was. Because the comparer ignores case, this also drops `Request` or `ADDITIVE`. Tests should check that a case-differing duplicate name is still rejected and that a name with a non-ASCII letter fails. They should also check that the 32-character name limit holds and that a valid query comes back without `request` or `additive`.